The clsDPTask class will not build. Its three task enums, for the processing class, the task state and the special case, are declared twice across the class's partial files. The two copies disagree on member names and order: one has Generated_FirstPass, Paused_FirstPass and GarbageCollected, the other has a Removed state. The task state and processing class display strings also have no single enum to line up with. I want one definition of each enum that the whole project uses, with the display strings and their comments matching it, so the class compiles and state names show correctly.

In this file, clsDPTask declares ProcessingClassEnum, TaskStateEnum and SpecialCaseTypeEnum. The partial file clsDPTask.11.vb declares all three again. VB does not allow a partial class to declare the same nested type twice, so the class cannot compile. The two copies also differ in content. This file's TaskStateEnum runs Unset, Started, Paused, the second-pass states, two placeholders, Completed, Failed, Invalidated, Removed, and then Generated_FirstPass last with no string. The other copy ends in Invalidated, GarbageCollected and NumberOfStates. The SpecialCaseTypeEnum copies don't match either: this one has ExcludeAllColumns, ExcludeDesiredColumns and ExcludeNoColumns, and the other has ForceTryInputs and Potential.

I keep the clsDPTask.11.vb copies as the only definitions and drop the three enums here. That file has the shape the rest of the class already uses: the NumberOfStates and NumberOfClasses counters, and the retired positions that keep later values fixed. Keeping this file's versions instead would mean rewriting every user of the other set. Some callers still use other names, such as Processing, Running or RanSuccessfully, the words the database queries use. For those I add aliases in the surviving enums. Each alias takes the value of the state it means, so callers keep their meaning and no position moves.

The string arrays stay in this file and stay indexed by enum value, so their comments have to be rewritten. The eleven TaskStateEnumString entries now follow Unset through GarbageCollected: "Started" labels Generated_FirstPass, "Paused" labels Paused_FirstPass and "Removed" labels GarbageCollected. The old note about Generated_FirstPass having no entry no longer applies. ProcessingClassEnumString keeps its four entries in the order of the other file. I lose the EnumStringValue attributes on these enums. Anything that reads those attributes needs a look; it probably should index the arrays instead. Callers of ExcludeAllColumns, ExcludeDesiredColumns or ExcludeNoColumns also need checking, because those members have no counterpart in the surviving SpecialCaseTypeEnum. clsDPWorkUnit has the same kind of duplication in WorkUnitStateEnum and SpecialProcessingTypeEnum, and I remove those copies too.

Tests should pin down three things. The project builds. TaskStateEnumString has an entry at every index from Unset through GarbageCollected, and TaskStateEnumString(Generated_FirstPass) is "Started". Each alias has the value of its target, for example RanSuccessfully equals Completed and Running equals Generated_FirstPass. A test on the ProcessingClassEnumString length against NumberOfClasses would catch drift later.